When Freeplan runs under Mono, the results grid's row-number headers break because no font is available for painting them. Modal dialogs that close also leave their owner window disabled. Both should behave as they do on .NET, so the app is usable on Mono.

In the row-post-paint handler for dgvResults, I draw the one-based row number with e.InheritedRowStyle.Font. On .NET that font is always filled in. Under Mono the inherited style's Font is probably left null, so DrawString gets no font and the header painting fails. The smallest fix is to keep the inherited font when it exists and otherwise use dgvResults.Font. That keeps the existing look on .NET. I prefer it to always using the grid font, which would ignore any row-level style. The brush, the culture formatting and the +20/+4 offsets stay the same.

The same Mono effort covers the dialogs. Each one ends by clearing IsOpen and calling Dispose, on the assumption that disposing ends ShowDialog. Under Mono the owner then stays disabled, so every such exit path, including the cancel paths, needs Close before Dispose. Some of these paths also run again from FormClosed, so calling Close twice must be harmless; that still needs a look. Tests should check that row headers paint under Mono and that the owner form is enabled again after each dialog returns.